The "tokens" command prints each token's text inside quotes, but tokens that contain a newline, such as line terminators or multi-line tokens, break that one token onto several output lines. The line-per-token format becomes hard to read and to compare. Newlines should appear escaped so each token stays on one line.

The program reads commands from standard input, one line at a time. For "tokens" it loops over snapshot.Tokens and writes one line per token: the id, the lexical state id, the text range, the classification key (or "-" when there is none), and the token text in single quotes taken from snapshot.GetSubstring(token.TextRange). That text is printed raw. When a token spans a line break, the quoted part runs across output lines. Anything that reads this output as one token per line, whether a person or a script, then gets confused.

The fix is small: replace "\n" in the substring with a literal backslash-n before printing. I'm not adding a general escaper, because the newline is what breaks the format. A "\r" would still be printed as is. A token that already contains a backslash followed by n would look the same as an escaped newline, which is fine for debug output. A test should feed in text that has a newline token and check that each token prints on exactly one line with "\n" visible inside the quotes.